The test helper that saves scripts through the Control takes a loosely typed array of name/arguments/wait triples. Every call site has to repeat a script name, an argument string and a wait count in the right order, and a slip fails only at run time with a cast or index error. The tests are noisy and fragile. I want the helper to take only the argument strings, one per command, with script names and waits derived from each command's position. The existing tests should keep checking the same behaviour: order of execution, silent mode, and pause/resume.

Right now GuardarConControl takes params object[] nombreComandosEspera and walks it in steps of three. For each step it casts slot i to the script file name, slot i+1 to the arguments and slot i+2 to the wait. It writes a shell script that appends its basename and arguments to sRegistro, makes it executable, fills teElemento, teArgumentos and numEsperarElem, and clicks btAddEdit. Callers pass things like "uno.sh", "-a b", 0, "dos.sh", "c", 1. That is untyped: an int in a string slot, or a count that isn't a multiple of three, only shows up as an InvalidCastException or IndexOutOfRangeException once the test runs.

In every call site the pattern is the same. Names are arbitrary, and waits go 0, 1, … by position. So the triple carries nothing a test actually varies except the arguments. I'll change the signature to params string[] comandos, loop one step at a time, and derive the script name as i + ".sh" and the wait as i. I considered a small record type or a tuple per entry to keep explicit control of name and wait. But no test needs a non-default wait or a meaningful name, so that would keep the noise and add a type. If a future test needs a custom wait, it can get its own overload then.

Derived names change the log text, so the expected strings must move. "uno.sh -a b\ndos.sh c\n" becomes "0.sh -a b\n1.sh c\n". In the single-command tests, "uno.sh \n" becomes "0.sh \n", with the trailing space kept because the script echoes "$(basename "$0") $*" and the arguments are empty. The waits those tests used were already 0 for the first element and 1 for the second, so timing assumptions and the Ejecutar counts of 2 and 1 stay as they are. numEsperarElem.Value is a decimal, and assigning the int i converts implicitly, as the old cast int did. I also need to update the summary comment so it says script i waits i seconds.

The edge cases are small. An empty string is still a valid argument, and silent mode and pause pass string.Empty. With no commands at all the loop does nothing, the same as before. Scripts named 0.sh and 1.sh land in sCarpeta as before, so any cleanup of that folder probably still covers them; I'll check. Since waits now grow with the index, a test with many commands would get slower. None of the current tests passes more than two.

The tests should still pin down the same behaviour. Elements run in the saved order with their arguments passed through. The form is visible and disposes itself at the end in normal mode, and stays hidden in silent mode. Pausing stops the countdown and resuming lets the command run. Only the expected log text changes to the derived names.